The help-string accessors SetHelpStr and GetHelpStr each build a temporary object array by hand, element by element, just to pass their arguments to a null check. This is noisy and easy to get wrong. The null check should still cover exactly the same arguments, with less boilerplate.

Right now SetHelpStr fills a three-element array with control_name, langString and helpString. GetHelpStr fills a two-element array with control_name and langString. Each then hands its array to DefensiveNullChecking. The arrays exist only to carry the arguments, so I want to pass the arguments directly. That only compiles if DefensiveNullChecking takes a params object array, so I need to check its signature before relying on it. With params, the compiler builds the same array, holding the same values in the same order. The check's behaviour, including which argument it flags, should not change.

Nothing after the check changes. The empty-help-string handling and the ContainsKey lookup stay exactly as they are. This fits the wider tidy-up of redundant casts, repeated regex replaces and unused corner points. A test should confirm that a null in any position, in either method, is still rejected as before, and that ordinary values still store and retrieve help strings.